Every notes mapping form (Dropbox, Evernote, Gmail, Toodledo, Pocket Informant and others) copies the same common fields by hand between the NotesFeedMapping and the dialog controls. This happens both when the dialog opens and when the mapping is read back. These fields are the name, user, password where it applies, remote folder, Outlook folder and the sync, delete and overwrite flags. The copies are slowly drifting apart. Each form should load and save these shared settings the same way, so a fix or new field only has to be made once. Each form should also get a proper window title.

Right now the Dropbox form's constructor fills txtName, txtUser, the direction checkboxes, the delete, confirm and overwrite checkboxes and the Outlook folder (through SetFolder) from _mapping. GetNotesFeedMapping then writes all of these back, along with DocumentFolderName and DocumentFolderUri from Remote and the folder EntryID and StoreID. The Evernote, Gmail, Toodledo and Pocket Informant forms do the same work with small variations, such as whether a password is involved. That duplication is the problem. The base form already owns these controls, so it should also own the transfer.

I'll use a single base-class Exchange(bool save, mapping) that moves data in both directions, instead of separate load and save helpers. Keeping one method means the list of fields cannot drift between load and save. The base constructor also gains a window title and a second boolean argument. Dropbox passes "Dropbox Mapping" and false for both flags. The password-based forms pass true for the second flag, which probably controls whether the password field is shown. I need to confirm what the first flag means in the base class. In the constructor, Exchange(false, ...) has to run before AddOption and before SignIn, so the folder and fields are in place first. The Dropbox-specific settings stay outside Exchange: GoogleAccountType is still set to "Dropbox", and AppendFileExt still comes from chkFileExt.

Edge cases to check: Dropbox has no password, so Exchange must not write a stale or empty Password into the mapping. A new mapping with no folder set must still load without throwing. A test should open an existing Dropbox mapping and save it back without changes, and confirm that every field round-trips, including the folder IDs and the remote folder URI.